In the Configuración screen, the links that run long operations (recalculate stock from the kardex, create test products, clear products, clear movements, start from scratch) return as soon as the operation starts. The configuration reload and header refresh then run before the operation has finished, so the screen can show stale data. Also, "Borrar datos de prueba (empezar de cero)" carries on deleting everything when the safety backup fails, and it does so silently. The refresh should wait for the operation to finish, and a failed backup should stop the wipe and tell the user why.

Each link in a Tarjeta runs its `accion` delegate and then awaits `Sesion.RecargarConfiguracionAsync()` to refresh the header. The delegate is a plain parameterless action. For the async links (RecalcularAsync, CrearProductosPruebaAsync, LimpiarProductosAsync, LimpiarMovimientosAsync, EmpezarDeCeroAsync), the lambda starts the task and throws it away. `accion()` returns at the first await inside the operation, and the reload runs while the operation is still going. The comment right there says the action runs first and only then is the configuration reloaded. For the async links that does not hold.

The clean fix would be to make the delegate type return a Task and make the synchronous links return Task.CompletedTask. That means touching the Tarjeta signature and every tuple, including the MessageBox ones and Respaldar and TareasProgramadas. I'd rather keep the tuple shape. Instead I add a private field, `_pendiente`, that the lambda of each async link assigns with the task it starts. The click handler calls `accion()`, checks whether `_pendiente` holds a task, clears it, and awaits it before reloading. Synchronous links never set the field, so their behaviour stays as it is. Clearing the field before the await keeps a later sync click from picking up and awaiting an old task again. The field is only touched on the UI thread through these handlers, so there is no race to worry about beyond reentrant clicks. A second click while the first is awaiting would overwrite or see null, which is no worse than today.

One more thing needs a look. If the awaited task faults, the exception now surfaces in the click handler instead of being lost. It depends on whether that handler has a surrounding try/catch. The async methods probably handle their own errors with message boxes, but I should check that an unhandled fault doesn't crash the app through an async void handler.

The second problem is in EmpezarDeCeroAsync. Before deleting, it calls `ServicioRespaldo.Respaldar` with the database path and the "respaldos" folder, and it swallows any exception with a comment assuming the only failure is "nothing to back up". Then it goes on to wipe the database. That is the worst possible order for an irreversible operation: a disk-full or permission error means the user loses data with no copy. I'll change the catch to show an error MessageBox owned by `Dueño`, titled "Empezar de cero", saying the backup could not be saved and nothing was deleted, with the exception message, and then return before opening the context. If there really is a case where a missing database makes Respaldar throw, this now blocks the reset. That needs confirming in ServicioRespaldo. It is acceptable, though, because a missing database leaves nothing to reset anyway.

The rest of the method stays the same: disposing the context before writing the marker and shutting down. Because we return early, no marker is written and the app does not shut down, so the user stays where they were.

For tests, I'd pin down that after clicking an async link the reload happens only once the task has completed, using a fake long task and checking the order. I'd also check that `_pendiente` is null after the click. For the reset path, make Respaldar throw, for example with an unwritable respaldos folder, and assert that the database is untouched, no marker is written, and an error is reported.